In the description cache, the local that holds the row's description text is named `dictValue`. That breaks the prefixed Hungarian-style naming used in the surrounding code and hides what the value is. I want it renamed so the name says what it holds, with no change in behaviour.

Right now the method reads the key from column 0 of `i_oRow` and the text from column 1 via `ToString()`. It builds `sKey` with `CreateKey`, then either replaces the entry in `m_htDescriptionCache` or adds a new one. The local holding that text is called `dictValue`. Its neighbours are named `oKey` and `sKey`, and the cache itself is `m_htDescriptionCache`, so the value is a description string and should read as `sDescription`. This is part of a wider naming cleanup alongside fixes like `oExistingtDefinition` → `oExistingDefinition` and `colState` → `rowState`.

The variable is local and is used only in the assignment and the two cache writes, so nothing outside the method changes. The early return, the `ContainsKey` check, the replace-or-add logic and the Polish comments stay as they are. No new test is needed. The existing behaviour is that adding a row and then updating it with the same key leaves the latest description in the cache, and that should still hold.